When the eaten-apple counter goes from single digits to ten or more, the ones digit does not reliably move back beside the tens digit. Where it lands depends on where it sat when the counter first showed a single digit, so it can stay centred and overlap the tens sprite. The two-digit layout should always look the same.

Right now `SnakeHelper` centres `secondNumber` for counts of 9 or fewer. The first time it does this, it stores whatever local position the sprite had in `secondNumberPosition` and sets `secondNumberCentred`. When the count enters the 10–19 branch, it puts that stored position back. So the two-digit layout is only correct if the sprite was already in its two-digit spot when the single-digit branch first ran. If the scene starts with it centred, the "restored" position is centre, and the ones digit sits on top of the tens digit. Keeping the cached position and the separate flag in step is fragile, and it is the cause of the problem.

I will drop the cache and the flag and use the tens sprite's own state. If `firstNumber` is not active on entering the 10–19 branch, I activate it and put `secondNumber` at a fixed offset of 0.149 on x. The single-digit branch still hides the tens sprite and centres the ones sprite. One edge case: if `firstNumber` starts active in the scene, the offset is not applied until the single-digit branch has hidden it, so the scene layout probably needs a check. A test should go 9 → 10 → 9 → 10 and check the ones sprite is at x = 0 for 9 and x = 0.149 for 10, whatever its starting position.